When fallback text is enabled and no localization has succeeded, a button's label keeps snapping back to the fallback every frame. Text a caller sets, even before the component wakes, gets overwritten. The fallback should apply only when it changes, and caller-set text should stay.

Right now Awake calls SetText(fallbackText) directly when there is no localizationID. The per-frame fallback check then compares buttonText.text to fallbackText and calls SetText whenever they differ. Any text a caller pushes through SetText therefore lasts one frame before the fallback wins again. The same comparison also misfires when uppercase is on: SetText stores the upper-cased string, so the label never equals a fallbackText that has lowercase letters, and SetText runs again every frame.

I'll stop comparing against the rendered label. Instead I'll remember which fallback value was last accounted for, and have SetText record the current fallbackText every time it runs. A caller's text then counts as having replaced the fallback, and upper-casing no longer matters. Awake should go through the same fallback routine rather than calling SetText directly, so text set before Awake survives it. One edge case: if both start null, nothing is applied until fallbackText is assigned. Tests should pin three things: caller text survives later frames, a changed fallbackText is still applied, and uppercase does not cause a reapply every frame.